In the general tolerance table, a nominal value that falls below every row's range gets the last (largest) row's tolerance. For the medium class, 0.1 mm currently yields 2.0 mm. Values below the first row should take the first row's tolerance instead, so tiny dimensions get sensible deviations.

Today ReturnAdjacentTableValue runs when no row matches. It checks again whether the first row contains the nominal value, using ToleranceRowHelpers.IsNominalInNominalRange. That check repeats the one in WithinPermissibleRange, so it can never be true here, and every miss falls through to the last row. The test accepts this: a medium nominal value of 10 gives 0.2, while both 5000 and 0.1 give 2.0. That is wrong at the small end. A value under 0.5 mm should get the smallest band, not the largest.

I'll compare the nominal value with the first row's low bound, which is the first entry of firstRow.NominalRange.GetCSV(). A value strictly below it gets the first row, and anything else that missed gets the last row. This probably assumes the rows are in ascending order. The test should pin down that 0.1 in the medium class gives 0.1 and 5000 still gives 2.0. It should also keep the fine-class case at 3000 with no tolerance in use.